The soil page tests and the soil model tests each insert their own gravel row into x0_Layer when they set up a project. A new project now probably holds a gravel type of its own, so that setup row duplicates or collides with it. I want the test fixtures to rely on the gravel type that a new project already provides, so they stay in step with what users actually get from a fresh project. The profile rows should still point at that type.

Today NewProject in SoilPagesTests builds a temp .plex file and runs one big SQL batch. The batch fills nodes and profile heights for five nodes, and elements, pipe dimensions, material and groups for the first four. It then unconditionally inserts a gravel row into x0_Layer with id 1 and the name 'Gravel', adds the optional "Dike" profile layered on layer 1, and sets idents and TableOfTables status. The soil model tests do the same x0_Layer insert before adding profile P1. Because a new project now probably comes with a gravel type already in x0_Layer, inserting another row with id 1 is likely to fail on the key, or at least to leave two gravel types where the pages expect one.

The fix is to drop the explicit x0_Layer insert in both fixtures and update the NewProject summary to say the gravel type comes with a new project. I don't want to swap the insert for a delete-then-insert or an upsert. That would only restate the defaults in the tests and hide any drift between them and what a real new project contains. The profile inserts still use layer 1 in x0_ProfileLayers, so I should check that the built-in gravel type really has id 1. If it does not, those profiles would reference a missing layer.

The tests should pin down that a fresh project lists exactly one gravel type. They should also confirm that the Dike and P1 profiles resolve to it, with the 5 m (5000) thickness intact. Other tests or helpers that seed x0_Layer probably need the same cleanup, which I still need to search for.